The round tests do not yet follow a tour round whose tournament has trial gear listed. In that flow, pressing the tour entry button goes through a server check, and when the answer grants no trial the player should land in the single-play shop for that round's tournament. Starting from the shop should then start the round. Nothing checks this path today, so a break in the handoff between the entry button, the shop and the round start would go unnoticed. I want a test that walks the path from the lobby to a started round.

The existing round tests drive the lobby through `m_Run`, answering server messages by their request and reply ids and waiting on a condition. Beside them sits a career round with an NPC opponent. No test covers the tour path through the play shop. I want one that reaches the shop from the tour entry and leaves through the shop's start button. The only way into this path is the entry button on a tour round whose tournament has an `ItemExperience` entry. I put that entry into `ItemExperienceManager`'s `m_dicItemExperience` through `TestData.Get`, because nothing in the code offers a public way to register one.

Setup matters. The tour has to be open to the player, so I raise `MyPlayer.m_MyInfo` to `CConst.MAX_LEVEL` and the amateur grade. The entry also costs hearts, so I set `drink` to 5 before clicking. The lobby's mode button (`OnGameMode`) asks the tour, and answering 21331/22347 should leave `TourManager.SelectRound` set. Its tournament is the one I key the trial entry on.

Clicking a fresh `UI_TourInfoBnt` sends the check. After answering 21348/22364, the assertions should pin down several things. `mIsItemExperience` stays false. `PlayShopMgr` holds the tour's ID as `PreTournamentIndex` with state `SINGLE`. `PlayShop2Root` exists. After a couple of frames, the shop background `ios_img_quickshop_bg` appears in the frame text, which shows the shop is really drawn and not only created. Pressing `UI_PlayShop2Start` and answering 21261/22277 should produce `RoundPlay.Me()`. At that point the shop root should be gone, and `RoomManager.CurTournament` should be the same tour object, which proves the shop carried the right tournament through to the round.

Cleanup has to undo the shared state, since the managers are singletons that the other tests reuse. A `finally` block removes the trial entry, but only when a tour was found, because an early failure can leave `tour` null. It also restores the saved level and grade and calls `RoundPlay.Leave(m_Run)`. I leave `drink` as it is. The play itself probably spends the hearts, though this still needs a look if later tests depend on the count.